The updater console's Program class has a number of misspelled or meaningless identifiers. There is a default-waiting-time constant spelled "DEFAUTL", a maintenance message constant spelled "MATENIMIENTO", a query variable named "execludedArguments", and a process array and loop counter named "myecxeption" and "vg" even though they hold running processes. These names mislead readers and make searching the code unreliable. The same kinds of misspellings should be corrected across the updater and navigation code so the names say what they mean. Runtime behaviour, message text and configuration handling must not change.

The Program class sets several defaults as private constants. One of them is the one-minute waiting time, which is misspelled DEFAUTL_WAITING_TIME. It is used when the timeout setting read through ConfigurationManager is null or whitespace. The spinner message for database maintenance sits in MSG_REALIZANDO_MATENIMIENTO and is passed to SplashWindowAsync.AddMessage when not in silence mode. The component-update step calls Process.GetProcesses(). It stores the result in an array called myecxeption and walks it with an index vg, killing every process whose name contains the application executable's file name without extension. The argument parser builds a LINQ query named execludedArguments, which filters out the updater keys before it joins the remaining Key:Value pairs into preserveAppArguments.

None of this is a functional bug. The problem is readability. "myecxeption" suggests an exception when the array actually holds running processes, which makes the kill loop look like error handling at a glance. The misspelled constants also break simple searches. Someone grepping for DEFAULT_ will not find the waiting time, and grepping for MANTENIMIENTO will not find the message. The updater runner has the same DEFAUTL typo in its timeout constant, and the navigation code carries "navigaction" and "navigaton" misspellings. So this is a sweep across files, not a single edit.

I am only renaming identifiers, not restructuring anything. I could turn the process loop into a foreach or a LINQ Where with Kill, and that would read better. But it would mix a behavioural rewrite into what should be a trivially reviewable rename, and the Thread.Sleep(2000) that follows depends on the kill loop finishing first. Keeping the for loop with the same bounds, i from 0 while less than procesos.Length, keeps the semantics identical. I choose "procesos" to match the Spanish naming already used for messages, and the plain "i" for the index.

The string values must stay exactly as they are. Only the constant name of the maintenance message changes. Its text, "Espere por favor. Realizando mantenimiento de base de datos ...", already spells the word correctly. The waiting time keeps the value 60000. All these identifiers are private or local, so within this file the renames are contained. I still need to check that no other code refers to the private constants through reflection or copies of their names, though that is unlikely.

In the other files, the rename of the navigationData parameter on the navigation interface and its implementation is visible to callers that use named arguments. Any caller passing navigatonData: by name will stop compiling, so those call sites still need a look. The private NavigationCapacity property and its backing field are internal to the navigator. The traducirInfraRichTextbox rename is a private static method, and its callers in that class must be updated alongside it. In the updater runner, nombrePC2 becomes nombreUsuario because it actually holds the Windows user name. That is again a local rename, and the SQL parameter names stay as they are.

A compile of the whole solution is the main check. Beyond that, a test should confirm three things. First, with no timeout setting configured, the waiting time still resolves to 60000. Second, argument parsing still drops the -ue through -ua updater keys and preserves the others as Key:Value joined by spaces. Third, the maintenance message text is unchanged.